The reward/lottery screen's drawing code is very hard to read. It calls helpers with meaningless names such as `dt.i`, `Messenger.adw.l` and `GameScene.ie.i`. It also reads shared images like `GameScene.ho` and `GameScene.hp`, and passes an alignment constant called `Messenger.acv`. Anyone debugging layout or the "not enough money" message has to chase these names across files to learn what they do. The screen should say what it means: a message display, small-image drawing, string drawing with left alignment, and button and pressed-button images. How the screen looks and behaves must stay exactly the same.

The screen's paint routine draws the pieces with `dt.i` when `isPaint` is set. It draws the currency bar by placing the xu, luong, luongKhoa and ticket icons, each followed by a number rendered through `Messenger.adw.l` with `Messenger.acv` and `Messenger.ak`. While `state < 4` it shows the cost line through `Messenger.al.l`. It then draws two buttons from `GameScene.ho`, and overlays `GameScene.hp` on whichever one `selectedButton` points at. When `state < 3` it draws small image 540 on the first button. When `state > 3` it draws the reward icons. The selection handler calls `GameScene.ie.i(message, 0)` when the player cannot afford the chosen piece. Nothing here is broken. The whole problem is that the names hide what the calls do.

I'm renaming in step with the neighbouring files rather than wrapping these calls locally. In those files the `GameScene` statics are being renamed to `messageDisplay`, `buttonImage` and `buttonPressedImage`. Other paint helpers are becoming `Paint`, and `Messenger.af.h` is becoming `DrawString`. A local alias would leave two names for the same thing and would not compile once the old fields are gone. So this file has to move to the new names: `GameScene.messageDisplay.Show`, `SmallImage.Draw`, `DrawString` on the Messenger fonts, and `GameScene.buttonImage` / `GameScene.buttonPressedImage`. I'm also renaming the left-alignment constant to `Messenger.AlignLeft`, which makes the column layout of the bar readable.

I'm keeping the scope strictly to names. Every argument stays put: the coordinates (`barX + 24`, `barX + 100`, `barX + 160`, `barX + 210`, `costX + 30`, `costX + 90`), the anchor flags `Graphics.aea | Graphics.adz` and `fw.g`, the image id 540, and the second argument 0 to the message call. `Messenger.ak`, the `Messenger.adw`/`Messenger.al` font fields, the `fo.*` icons and the encrypted strings also keep their current names. Renaming those would spread well beyond this screen. I'm leaving the `StringDecryptor.Decrypt` calls untouched as opaque inputs.

There are a few edge cases. `dt.i` appears with three kinds of transform and anchor arguments: the combined Graphics flags, `fw.g`, and a plain 0 for the reward icons. `SmallImage.Draw` must take the same six-argument shape, or behaviour shifts. The message call passes a two-argument overload, so `Show` needs the matching signature. Apart from `GameScene.hk`/`hj`, which this file doesn't touch, every old name I replace here has to disappear project-wide at the same time. Any missed caller, such as another scene calling `dt.i` or `Messenger.*.l`, will fail to build, so I still need to search for them.

Other places move along with this. The `GameScene` static declarations are renamed there. The test file has to use the renamed task type in place of `dz`. `TimedItem` and the `GameScene` paint code already switch to `DrawString`/`Paint`. I still need to confirm that `SmallImage` and the `Messenger` font class expose the renamed methods, and that `AlignLeft` has the same value `acv` had.

A test should render the reward scene in a few states and check that the draw log is unchanged. The currency numbers should appear at the same positions, the pressed image should be drawn only over the selected button, image 540 should appear only while `state < 3`, and the reward ids should appear only when `state > 3`. A second case should select an unaffordable piece, where `selected >= ticketCount` and money falls short. It should confirm that the message display receives the text and that `selectedIndex` does not change.